Two defects in the machining solution wizard. First, on the target and path page, a non-numeric protect distance at the path start is forgotten once a valid value is entered in the end box. The page then validates even though the start box still holds bad text. Second, when the start and end protect distances together use up a whole face, the generated path still machines that face. The wanted outcome: the page refuses a bad entry in either box, and faces consumed by the protect distances get no targets.

The two protect-distance leave handlers share one flag, `_isDataNumeric`. Each handler sets it to true before parsing its own box. So typing "abc" in the start box and then a valid value in the end box leaves the flag true, and `ValidatePage` passes. The existing comment already admits this: the latest check decides. I keep the shared flag and the `_invalidDataControl` field that `ValidatePage` uses to pick the box to mark. A handler now resets the flag only when the recorded failure is not the other box's, so a valid entry in one box leaves the other box's failure in place. Correcting the failing box itself still clears it.

In path generation, the loop runs over every wire face in `pass.WireFaces`. The start and end protect parameters trim only the wires at `startPos` and `endPos`. Wires before `startPos`, which the start distance has fully consumed, are therefore faceted in full. The run-closing check (`wireFaceCount >= endPos`) does not stop wires after `endPos` either. Bounding the loop to `startPos` through `endPos` is the direct fix, and the comments need updating to match. If no wire remains, the loop presumably produces no positions; whether the callers cope with an empty procedure still needs a look.

The test enters "abc" in the start box and leaves it, then "120" in the end box, and asserts that `ValidatePage` fails. Having chosen a straight pattern direction on page 4, it then corrects the start box to 120 and generates a solution. The solution must still have path nodes, and none of them may place targets on the front face. Per the test's own comment, 120 mm at each end uses up that face's 100 mm.